On the login window's pages (sign-in by code, device verify, register, find username and the like), a failed request now pops up a dialog. Failures should appear inline in each page's own mistake area, which hides again on success. Only the site-maintenance case should keep its dialog.

Today each login-window page checks bizVo.Flag inside Dispatcher.Invoke. On failure it calls HandleRemoteResult, which handles the result through the dialog machinery. Every page already has a BrdMistake border and a TxtBlkMistake text block, so the mistake can go there instead. I am adding a DisplayMistake extension next to HandleRemoteResult, taking the area and the text block. It shows the area with bizVo.Mistake when Flag is false and the code is not 8555. Otherwise it hides the area and clears the text, so a stale message goes away after a later success. For code 8555 (site maintain) it still calls HandleRemoteResult, because the login window has no main window behind it where that could be shown.

Each page calls DisplayMistake before its Flag check and drops its own HandleRemoteResult call. The early returns and the loading and button resets stay as they are. I chose a shared helper over per-page code so that the register and find pages behave the same way. The remaining sign-in pages probably need the same call too, which still needs a look. A test should pin down three cases. A failure shows the area with the message and opens no dialog. A success hides the area and clears the text. Code 8555 leaves the area hidden and still goes through HandleRemoteResult.